The plugin works out its own install folder by taking the assembly's CodeBase and cutting off a fixed number of leading characters. That trick depends on the Windows "file:///C:/" form. Outside that form it gives a wrong or root-relative folder, and spaces or other escaped characters come through garbled. The settings, user-variable and SOLMEREN paths then point to the wrong place. Separately, cancelling the selection prompt crashes the command. Paths should resolve correctly on any host, and a cancelled selection should simply yield nothing.

Right now every place that needs the plugin folder calls Path.GetDirectoryName on the CodeBase string and then Substring(6). That strips "file:\" only when the URI looks exactly like a Windows drive path. Under Mono the result loses the leading slash and becomes relative. The test host works around this by setting the current directory to "/", and the example runner does the same. URI escapes such as %20 are never decoded either. The proper fix is to parse CodeBase with new Uri(...) and take LocalPath before GetDirectoryName. That returns a real absolute path on both platforms and unescapes characters. I prefer this over switching to Assembly.Location so the semantics stay close to what CodeBase meant before. The same substitution has to go into PathXML, GetSelectedUserVar and GetElementInSmetStructure, and also into the settings form's OK handler and the SOLMERENForm interop wrapper. Once that is done, the Directory.SetCurrentDirectory("/") hacks in the test host and the example runner can go.

In the selection routine, editor.GetSelection() may come back cancelled or empty. In that case pr.Value is null, so GetObjectIds throws. I'll check pr.Status == PromptStatus.OK and fall back to an empty ObjectId array, so handleList ends up empty instead of the command crashing. Tests should run without the root-directory hack and still find files in Host.Folder. A test should also cover LoadSelect with nothing selected, checking that the export file is still written.